Bots keep patrolling, fleeing or attacking after a round ends. In the deathmatch ending, for example, they stay active while the statistics screen shows. Once the game leaves the phases a round is played in, each bot should drop back to waiting so the post-round screens stay calm.

Brain builds each bot's AIBrain with a first "Wait" state that holds until the tasks phase. BrainTasks and BrainAttack then add the states that patrol, flee and attack. Nothing ever sends a bot back to waiting, so when the round finishes (for instance when the deathmatch ends with the humans dead) the bots carry on in whatever state they were in. I'll add one AIDecisionActiveGamePhase child covering Tasks plus the classic Hatch and Gate. Every state after the first gets a transition to "Wait" on that decision, presumably taken when the decision is false, so a bot waits whenever the phase is outside that set.

Skipping the first state matters because that is Wait itself, and giving it a transition to itself would be pointless. Sharing a single decision object is simpler than adding a check to each state. I still need to confirm how Go treats a null true-target, and that Wait re-enters cleanly when a later round starts. A test should end a deathmatch and assert that each bot's _currentState is null or named "Wait" before the statistics screen appears.